The parameter names of searchDatabase do not match what they hold. The first parameter carries the SQL Server instance name but is called as if it were a database name. The out parameter returns the database the operator picks from the list, yet it is named as if it were an instance. Anyone reading or calling the method, or the SearchDatabase wrapper that fills SqlDialog.SQLDBName, can easily mix the two up. The names and the doc comment should say what each value is, and behaviour should stay exactly as it is.

Right now SearchDatabase passes SqlDialog.SQLNameInstance as the first argument to searchDatabase. Inside the method that value goes into connBuilder.DataSource, so it is the server instance. The parameter is still called dbname, though. The out value is taken from dbList.dbname, the database the operator selects in BESDatabaseListDialog. It is then stored in SqlDialog.SQLDBName, but it is named dbInstance both in the wrapper's local and in the out parameter. The two names are swapped relative to their meaning, and the summary comment carries the wrong name too.

I plan a pure rename. The first parameter becomes serverInstance. The out parameter and the wrapper's local become databaseName. The doc comment sentence about the value staying null on a failed query gets the new name. I won't add new parameters, reorder them, or change the "" / error-message return contract. Keeping the positional order means any existing callers still compile and bind the same values. The only thing that could break is a caller using named arguments such as dbname: or dbInstance:. I still need to search the project for those, since the method is public static.

Nothing in the logic moves. The null-coalescing to "" for the builder, the null initialisation of the out value, and the dialog assignment all stay the same. A test, if one exists, only needs to pin that behaviour. When the connection fails, the out value stays null and a non-empty status comes back. When a selection is made, SQLDBName ends up with the chosen database.